The boss room with Apollo no longer builds against the current game code. Its mode checks still test for a Black game type, and its enemy door still passes a cape-colour enum value. In the main, non-White mode, which the game now calls Normal, the room should again get the door decoration, the locked enemy door on it and Apollo. White mode should keep its own setup.

Right now the room tests `game.GameType == GameType.Black` in three places. The first builds the `bDoor` decoration at (1169, 397). The second adds `makeEnemyDoor` on that same spot with `EnemyCapeColour.Purple`. The third picks `makeBoss_Apollo` at (1035, 500) over the else branch. The other levels are moving their checks to `GameType.Normal`, so this room should follow. It should not keep a Black value alive just for this file. The enemy door call also has to match the factory's current `makeEnemyDoor`, which probably takes a plain number for the colour. I'll pass 173 there, but I still need to check what that value maps to so the door reads as the purple one it was.

The `bDoor != null` guard stays. `bDoor` is still only set in the Normal branch, so in White mode it stays null, which is what the comment says, and no door is made. I'm changing all three checks together, because if one were missed the door and its decoration could get out of step. A test should pin this down. In Normal mode the room list should hold `bDoor`, an enemy door at (1169, 397) tied to it, and Apollo. In White mode it should hold none of the three and take the else branch.